A class in our common tools namespace implements java.util.Comparator through IKVM. Its C# bridges for the Java default methods (thenComparing overloads, reversed, thenComparingInt/Long/Double) call static helpers on Comparator through opaque hash-like member names. Those names are unreadable and tied to one particular build of the Java class library, so the class breaks or becomes impossible to maintain when that library changes. We want these bridges to call Comparator's default-method implementations through their readable Java names, with chaining and reversal still behaving exactly as in Java.

Right now each of the Comparator default-method bridges in this class forwards to a static member on global::java.util.Comparator whose name is something like __n992a14a2cb15bee3f22bad92 or __n0fc25931f46fc65a052dbe47. The same name covers all three thenComparing overloads, and reversed, thenComparingInt, thenComparingLong and thenComparingDouble each get their own. The comment above the first one says the intent plainly: forward to Comparator's built-in default behaviour so chaining and reversal work as they do in Java. The methods themselves carry HideFromJava attributes for reflection, stack walk and stack trace, so these bridges are hidden from Java reflection, stack walks and stack traces.

The trouble is the target names. It is unclear what produces them, and nothing in them says which Java method they mean. If the referenced Comparator assembly exposes its default-method implementations under different names, these calls stop compiling, and a reader has no way to check that reversed really maps to the reversing helper. The library appears to expose the default bodies through a nested __DefaultMethods class on Comparator whose static members use the Java method names and take the instance as the first argument. Pointing at those lets overload resolution pick the right thenComparing from the argument types, the way it already does with the shared opaque name.

I could implement the behaviour by hand, for example building a reversed comparator myself, but that breaks the promise in the comment that behaviour matches Java exactly, and it copies logic that already lives in the library. Forwarding by name keeps the class a thin bridge. I keep the HideFromJava attributes, the signatures and the return types as they are; only the call target changes. The thenComparing overloads pass this plus their arguments (other; keyExtractor; keyExtractor and keyComparator) unchanged, so the argument order must match what the __DefaultMethods members expect. I should confirm that the instance is the first parameter for every one of them.

Further down there is an explicit implementation of Comparator.equals(object), and possibly other members I have not yet checked that use the same opaque naming. Other classes in the project that implement Java interfaces with default methods probably carry the same pattern, so they need a look and likely the same update, and the referenced IKVM assemblies must actually provide __DefaultMethods for Comparator.

A test should build an instance of this comparator and check that reversed() flips the sign of compare results, that thenComparing with another comparator breaks ties only when the first compare returns zero, and that the keyExtractor overloads plus thenComparingInt, thenComparingLong and thenComparingDouble order items by the extracted key. Checking that each keyExtractor overload reaches the correct library overload would catch a mix-up in the name mapping.